When the 7-Zip command-line tool fails during an update or compression, the failure only gets logged and the caller carries on as if it had worked. That can put a broken or missing temporary file in place of the real archive. Failures should surface to the caller instead.

Today RunProcess starts the 7z process, waits for it to exit, and never looks at ExitCode. A tool that runs but reports an error therefore counts as success. Any exception from starting the process is caught, logged with the command and arguments through e.Log, and then swallowed. Callers then go on to put the temporary file in place, so a failed run can overwrite good data. I plan to treat a nonzero exit code as a failure by throwing inside the try, so it goes through the same logging path. Then I rethrow at the end of the catch so the existing log message is kept and the caller still sees the error. I use a bare throw rather than wrapping, which keeps the original stack.

Callers that relied on the silent behaviour now get exceptions. Their handling probably needs a look, especially around cleanup of the temporary file. The doc comment also has to change to say failures are thrown. For a test, Update on a file the tool cannot work with, such as the three-byte junk file the existing Decompress test already uses, should throw.